In the share handler of the item detail view, the ShareMessage being built is held in a local named `x`. That name says nothing about what the object is, so the method is harder to read. The local should get a descriptive name, and the shared text, title and URL must stay exactly the same.

The handler deserializes the current item from `DataStore.ItemJson` into an `Item`. It then builds a ShareMessage in a local called `x`. The text is a greeting with the year (only when `YearInt` is not -1), the make and model, a download line and the item's `Url`. The title is "Gallatec", the URL is `item.Url`, and the message goes to `CrossShare.Current.Share` with null options. The only problem is the name `x`, which tells a reader nothing.

I will rename the local to `message` and update every place it is used: the Text, Title and Url assignments and the Share call. Nothing else moves. The year check, the string concatenation and the arguments to Share stay as they are, so the shared content does not change. The local has method scope, so no other code has to change. The useful check is that the message passed to Share has the same text, title and URL as before, both with and without a year.